The XML doc comments on the finance reports still carry internal development-step labels such as "(Étape 28)" and "(Étape 29)". These labels mean nothing to readers or to IntelliSense users. The summaries should describe only what each report does, with no step references.

The summary on FinanceReportBase calls it the base of the accounting reports and ends with "(Étape 28)". The summary on AgedReceivablesReport describes the aged balance of customer receivables and follows that phrase with "(Étape 29)". These markers are left over from a staged build plan. They say nothing about behaviour and will go stale or confuse readers. I'll drop only the parenthetical and keep the rest of each sentence. That includes the note that a sale without a due date is treated as falling due 30 days after the sale, which documents real logic.

The same kind of label probably sits on other report classes and services in the project. I'll search for "Étape" across the codebase and clean those comments the same way. This is a comments-only change. No behaviour changes, so no test is needed beyond a build that confirms the XML docs still compile without warnings.